A user whose stored preferences contain no workflow flags entry (a fresh user with only the general display preferences saved) should still be able to log in and get the main application window. Today nothing pins this case down, so a regression where the missing entry stops startup could slip through unnoticed. We need coverage proving a brand-new user reaches a visible main window.

The existing tests in this class drive an ApplicationController through Initialize, PrepareApplication and ShowApplication against a GrantedLogin. They then close the main window and shut the controller down. None of them covers a user whose preferences.xml lacks the user_flags element, though that is probably what a new account looks like. I want a test that builds that state and asserts startup still succeeds. To build it, I load the preferences file from the login's DataFolder with XDocument, strip every user_flags descendant, and save it back. That needs a System.Xml.Linq import. Then I register the UserWebService against a UserWebServiceHandler backed by a DataStore on the same folder, so the edited file is what the client actually reads.

The assertions are that Initialize returns true, that ShowApplication(true, true, true) returns true, and that MainWindow.Visible is true. Teardown goes in a finally block so a failing assertion still closes the window and shuts the controller down instead of leaking it into later tests. I still need to check whether the client code handles the missing element. If it doesn't, this test should expose that and the fix lands separately.